On the vehicle tab, several commands do nothing when picked: activating a vehicle, the on-behalf agreement, purchase and return views, and the popup menu's report items (buy-at-gate agreement, CIN, fuel and safety label, fuel saver, info sheet, MR1B text, payment sheet, TelvaRex vehicle report). The tab raises them under names the host never recognises, so no host branch handles them. Each of these commands should reach the host under the name the host already checks for, so the user gets the action or report they asked for. Commands the host has no branch for can keep their current names.

Today every command name in CtlMessages is a string equal to its own identifier, for example TAB_VEHICLES_COMMAND_ACTIVATE holds "TAB_VEHICLES_COMMAND_ACTIVATE". The class comment states this outright: command names are their own names, so each is distinct. That keeps them from colliding, but it means the value the tab sends up through CommandInvoked is a string that only this class knows. The host compares incoming commands against the values in ViewCommands from 014. So for a command the host does handle, such as vehicle activation or a report, its branch probably never matches, and the click falls through without effect.

The cause is two vocabularies for one contract. ViewCommands, in Welvorio.Utilities.Common.Constants, is what the host switches on. I could change the host to also accept the tab's strings, or add a translation table, but that would duplicate the contract and let the two lists drift apart again. It is simpler for the view side to take its values straight from ViewCommands for exactly those commands the host has a branch for: TAB_VEHICLES_COMMAND_ACTIVATE becomes ViewCommands.VehicleActivate, the three on-behalf commands become ReportOnBehalf, VehicleOnBehalfPurchase and VehicleOnBehalfReturn, and the eight report menu items map to the matching Report members, such as ReportCIN, ReportFuelLabel, ReportVehicleFinancialDetails and ReportTelvaRexVehicleReport. Everything the host has no branch for keeps its own name, and the empty texts stay empty. I also have to update the class comment so it no longer claims every command is its own name.

Because these stay const fields, each ViewCommands member I reference has to be a const string rather than a static readonly field. Otherwise the declaration will not compile. I need to check that for every member I pick. I also need to check how the tab uses these names. The popup item constants serve as menu item names as well as commands, so the item's Name changes too. Any lookup that goes through the same constant stays consistent, but a lookup by a literal string would break, and I need to search for those. If the tab puts several of these constants in case labels of one switch, two ViewCommands members with equal values would turn into a duplicate-label compile error. I should check that the values I take are distinct within the tab.

The same fix is due wherever else views raise commands the host handles. The contacts tab's Resources, the sales tab's SearchCommand, the shared Commands class and the TabVehiclesCommand constants all get the same treatment. The vehicle template prefix in Commands should take the host's new-from-template prefix directly, since the host splits the template id off that prefix. Across those classes some commands legitimately share a ViewCommands value. SaleAdd, for instance, serves both the quick-add sale and the sale-menu vehicle search. That is fine, since the host should treat them the same, but it is worth confirming that no single view switches on both.

One thing I leave alone is TAB_VEHICLES_POPUP_MENU_ITEM_SHOW. It is empty and is a text rather than a command the host matches.

A test should raise each of the twelve vehicle-tab commands and assert that the string reaching CommandInvoked equals the corresponding ViewCommands value. It should check that the host dispatches activation, the on-behalf views and each report to the right handler. It should also confirm that a command without a host branch still arrives under its own name, and that each menu item can still be found by its name.